Term-like objects in the taxonomy web services compare and hash inconsistently when their Id is null. A null-Id object compares as greater than everything, including itself. It also hashes by reference. Sorting and hashed collections therefore behave unpredictably. Null-Id objects should order consistently among themselves and match equality.

Right now CompareTo returns 1 as soon as this Id is null, whatever the other side holds. So two null-Id terms each claim to be greater than the other, and a term is not equal to itself. Sort algorithms can misbehave when the relation is not antisymmetric like this. GetHashCode falls back to base.GetHashCode() for a null Id, which only works if null-Id objects are never equal. Once comparison treats them as equal, reference hashing would break the hash contract. I make two null Ids compare as 0, a null this against a non-null other return 1, and a non-null this against a null other return -1. That keeps null-Id objects at the end, and I give all null-Id objects the constant hash 0.

The same pattern exists in the TermNode class and another term class, so those need the same fix for consistent behaviour across the service. I should check whether Equals or operator== route through CompareTo, and whether the comment in the TermNode comparison that says a null-Id node is unequal even to itself now needs updating. Tests should pin down these cases: two null-Id terms compare as 0 both ways and share a hash, a null-Id term compared to itself gives 0, and mixed null and non-null gives opposite signs depending on argument order.